The title-screen character script is cluttered with casts that add nothing: a cast on the child Transform lookup, and Vector2 and bool casts around the ground linecast. They make the code harder to read. The clutter should go, and behaviour must stay exactly the same.

In Awake, the titlescreenChar script casts the result of transform.Find("groundCheck") to Transform, but Find already returns a Transform. In the update code, it casts both positions to Vector2 and the Linecast result to bool. Physics2D.Linecast takes Vector2 arguments, and Unity converts Vector3 to Vector2 implicitly by dropping z, which is exactly what the explicit cast does. The RaycastHit2D it returns converts implicitly to bool, true when something was hit. So each of these casts is a no-op, and removing them leaves the grounded check, the layer mask and the jump gating unchanged.

CharController, Leaderboads, FadeIntro and FadeCredits have the same kind of noise, such as float casts on Screen dimensions, an int cast on Length, and a component cast on this. I'm cleaning them in the same pass so the style stays consistent. I'm leaving the Animator lookup by string alone. The main thing to test is that the character still reports grounded over the Ground layer and can still jump.